The video storage code leaks OS process handles. AviDemux and reboot processes are never disposed, and the running AviDemux task count is changed from several thread-pool threads without synchronization, so the count can drift. Both matter for a long-running service that keeps launching encoders.

In this file, the stop/cleanup path kills the tracked process if needed, but it then drops the Process object without disposing it. Each run keeps an OS handle until the finalizer gets to it. StartNextTask increments aviDemuxProcessCount on the caller's thread, and the finally block in the queued ThreadPool delegate decrements it. Plain ++ and -- are not atomic, so overlapping workers can lose updates, and any limit based on this count then goes wrong. I'll switch to Interlocked.Increment and Interlocked.Decrement on the field rather than add a lock, since only the counter itself needs protecting. The field must stay a plain int field so it can be passed by ref. The log lines still read it without synchronization, which is acceptable for diagnostics. Process.Dispose goes after the kill attempt and its catch, so it runs even when killing fails.

The same leak exists elsewhere. GetVideoInfo should hoist process outside the try, wait for exit before reading ExitCode, and dispose it in a finally. The reboot command handler should dispose prcReboot after reading ExitCode. A test should run many tasks concurrently and check that the count returns to zero.